Several test classes each carry their own private copy of the message box confirm command, the click on UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn. Some keep it in a local constant and others repeat the raw string inline. If the message box layout or path ever changes, every copy has to be found and edited, and a missed one breaks a test in a confusing way. The tests should confirm the standard message box through one shared definition, so the UI path lives in a single place and reads the same everywhere.

In this test class the confirm step is a private const string, OkButton, that holds "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn". Every spot that accepts a confirmation dialog passes it to run.Do: selling an item, buying in the magic shop, refreshing the magic shop, accepting the diamond cost when combining fails for lack of materials, and dismissing the gold shortage prompt in the shop. Other test classes define the same constant word for word, and a few skip the constant and write the literal inline. The duplication carries no per-class variation. It is the same message box path copied many times.

GameRun is the harness every test already uses, and it already provides shared pieces such as MainName and Int. The confirm command belongs there as a public constant, GameRun.OkButton, and each class should drop its copy and refer to that. I'm choosing a constant over a helper method like run.ConfirmMessageBox() because the call sites already read run.Do(OkButton). Keeping the command a string changes the least and leaves run.Until free to wait on the same button path where a test needs to, which one notice test does. A helper that also waited for the dialog would mix two steps that tests currently sequence themselves.

The class-level constants Shop, Magic and Combine stay, because they are specific to this file. Only the message box line goes. The same cleanup has to reach the login tests, task tests, dungeon tests, role tests and the notice/IAP tests, including the inline literals. GameRun itself has to gain OkButton with the exact string, otherwise nothing compiles. While touching the notice tests I'll also move their private FirstItem reader into GameRun, probably as a TextInt-style accessor that takes an item index, for the same reason. Those tests would then call it with index 0. That helper's offset arithmetic needs a careful look when it moves, so its results stay the same.

Nothing about behaviour should change, so no new test is needed. The existing suite is the check. Every confirm-dialog flow should still send its request, such as C2S_SellItem with 104 or C2S_RefreshMagicShop, exactly as before. A compile pass confirms that no call still refers to a removed local OkButton.